Several UI tests have to move buttons out of the way before they tap. Without that, the buttons stand on top of each other, so a tap reaches the wrong one. The tests shift back buttons, map buttons, panel return buttons and dialog buttons to made-up positions, and one test calls the achievement tab's callback directly instead of tapping it. This hides whether the real layout works, and it makes the tests fragile. The tests should tap buttons where they really stand and go through the real tab, and each tap should still do only its own job.

Right now this test file carries a helper, MoveBackButtonsAside. It finds every Transform named "BackButton(Clone)" and sets its position to (-500, 280, 0). Its comment says blank art puts the back buttons on the screen's centre, over the rows. The role box test calls it before tapping an unselected EquipmentFrame. The achievement test calls it before tapping a row's GetButton. The run-run-run reward test calls it before tapping the top NonEquipmentOnlyIconFrame.

The achievement test goes further. It moves SwitchMapButton, NoticeButton and ButtonStageInfo to the same spot before tapping TaskButton. It also never taps the achievement tab: it calls AchiPageCallBack on MonoTaskAchiBoxPageMenuBar and then waits two frames. The run-run-run test moves the panel's ReturnButton to a local position of (300, 0, 0) before tapping ShowAwardButton.

All of this is a workaround for a layout where everything sat at one spot. The buttons now stand apart where their prefabs put them, so the workarounds have no job left. They also hide whether a real tap lands on the right button. The task-menu callback is the worst case, because it skips the tap path on the achievement tab entirely.

The fix is to delete the helper and every reposition, and to tap the real objects. For the achievement tab, I tap TaskAchiBoxPageMenuBar's child "AchievementButton" with Boot.Tap. The rest of that test, up to finding the AchievementBoxPageManager, stays as it is. That test already waits with Boot.Until for the menu bar to exist, and I expect Boot.Tap to drive the frames the page needs to appear, as the other taps rely on. I should confirm that, since the two-frame wait goes away.

The same repositioning shows up in other test files. The status-panel tests move ShowAwardButton or ShowRankButton aside, and the faction battle test also moves StoryButton. The charge-stamina dialog test moves RightButton. Those all go in the same sweep, so no test keeps relying on moved buttons.

Taking out the workarounds loses a check. The moves were an implicit statement that taps might overlap, so I want a test that says directly that they don't. A new test class should tap each map button where it stands: SwitchMapButton, TaskButton and NoticeButton. After each tap it asserts that only the matching page exists, out of SelectLevelSroller, TaskAchiBoxPageMenuBar, BroadcastWebView and StageInfoDialog. StageInfoDialog is never the expected page, so it catches a stray hit on the stage info button. The test should let the map settle for a number of frames before tapping, so buttons that are still animating don't give a false result.